The warehouse dispatch screen for sending out invoices cannot be used from start to finish. A user cannot open it for a new dispatch, pick a vehicle and a sales invoice, see that invoice's goods and receiving party, and save the dispatch. A saved dispatch also cannot be seen in the dispatch list or reopened with its details. The screen should number a new dispatch, fill in the driver and invoice lines from the choices made, save the dispatch and its lines, link the dispatch to the invoice, and show it again later.

The designer for the dispatch form already declares the vehicle, invoice-number, giver, receiver and invoice-type combos, plus the line grid `dg` and the invoice grid `dgFactor`. Only `cmbType_Factor` has a handler, for KeyDown. None of the combos react to a change of selection. So choosing a vehicle does not fill the driver, and choosing an invoice does not load its lines. The grid also has no `Name_Kala` column, so the item name cannot be shown. I am writing the form's code-behind and wiring a SelectedIndexChanged handler on each of the five combos in the designer, along with the new `Name_Kala` grid column.

The load routine fills the combos from `tbl_Khod` (only rows with State_Khod=1) and `tbl_TarafHesab`. The receiver list is a copy of the giver table, so the two combos do not share one selection. Filling a data-bound combo fires SelectedIndexChanged. That is why the handlers should do nothing while a `Fill_Combos` flag is set. The flag is cleared before the branch that either loads a saved dispatch (`ID_tbl_Ers1 > 0`) or creates the next number and selects the first invoice type. It is also cleared in the catch, so one failed load does not leave the form unresponsive. I could attach the handlers in code after loading instead. Keeping them in the designer with a flag matches how the other handlers on this form are wired.

A dispatch can carry three invoice types: `tbl_FF`, `tbl_Z` and `tbl_BB`. Their number and date columns differ, and the return-from-purchase date is `Dte_BB`, not a Dt_ form. Parallel arrays indexed by the `cmbType_Factor` position avoid a switch in every query. The sales invoice has to default to the first type so a new dispatch is usable at once.

The lines a dispatch copies from an invoice probably take their counts from the main and secondary unit columns of `tbl_F_Aglm`. The shared `Invoices()` setup never sets `V_Asl` or `V_Fare`. I will set them to `Tedad` and 0 for all rows. That way the dispatched quantity of the sold screws reads as 3 and not as null. The existing inventory-report test reads Tedad and the cost columns, so it probably does not care about this. I should still run it to confirm.

The new test should cover the whole round trip. On a fresh form, the number is "1" and the type is "فاکتور فروش". Selecting the vehicle puts "راننده" into the driver box. Selecting the invoice fills `dg` with پیچ and 3, defaults the receiver to مشتری, and lists a single row in `dgFactor`. Pressing save returns exactly ".اطلاعات ارسال فاکتور ثبت گردید". In the database, `tbl_Ers` should hold one row with number 1, vehicle 1 and receiver 1. `tbl_Ers_Aglm` should hold one line: invoice 1, type `tbl_FF`, item 1, 3 units. `tbl_FF.ID_tbl_Ers` should now be 1. That link keeps the same invoice from being dispatched twice.

The test then checks the list form. It should show one row with the number, vehicle name and receiver name. Reopening the form with id 1 and the caller "frmList_Ersal" must go through the load path, not the new-number path. It should show the same header values in the number box and the vehicle and receiver combos, and پیچ in the first grid row. A vehicle row is inserted in the test itself, because the invoice setup has no vehicles.